The mission tests, and the bravator tests that reuse their helpers, name the started mission `v` throughout. The helpers `Deck`, `Draw` and `Play` take a `v` parameter, and each test holds its `MissionEnvironmentVariables` in a local `v`. A single letter says nothing about what it holds, and it makes long assertion lines such as `v.MissionDataManager.MissionCards[...]` hard to read. It also clashes with the usual lambda style in this code. I want the started mission to carry a descriptive name everywhere it is used in these tests, with test behaviour left exactly as it is.

Today `StartMission` returns a `MissionEnvironmentVariables`, and every test that uses it binds the result to `v`. The private helpers follow the same pattern. `Deck(v)` casts `v.PlayerDeckService` to `PlayerDeckService`, `Draw(v, code)` keeps redrawing, up to 30 times, until a hand card with the given code turns up, and `Play(v, transaction)` sends the transaction through `v.TransactionService.Process` with a fresh `TransactionContext`. The tests then reach into `v.MissionDataManager`, `v.GoldService`, `v.RedrawService`, `v.MonoService` and `v.BlockedLocationService`.

Nothing here is broken. The problem is readability. The object is the mission environment, so `mission` names it accurately. `mission.MissionDataManager.HandCards` reads as a sentence, while `v.MissionDataManager.HandCards` makes the reader look back to see what `v` is. This matters most in nested lambdas like `hand.First(x => !v.MissionDataManager.MissionCards[x].CardData.IsCurse)`, where the single letters pile up.

I'll rename `v` to `mission` throughout. That covers the parameters of `Deck`, `Draw` and `Play` and the locals in `MissionStartsWithMainCastleDealtHandAndGold`, `TileCardGoesBesideTheMapWithMatchingSidesOnly`, `DiscardRedrawAndTradeMoveCardsAndGold`, `GoldGrowsWithTheTickAndBlocksCardsItCannotPay` and `ADraftTileShowsTheLocationsItsSidesLeaveWithoutAFittingTile`. I considered `variables`, to match the type name and the local inside `StartMission`. I rejected it because it describes the container rather than what the tests think about. `env` is shorter but still vague. `mission` does clash a little with `data.Mission` in the bravator tests, but there it is reached through `data`, so nothing becomes ambiguous.

There are edge cases to check. The rename must not capture or shadow another identifier. Lambda parameters in these methods are `x`, `_` and `e`, and locals are named `road`, `market`, `hand`, `building` and similar, so no existing `mission` identifier should conflict. I'll still run a compile to be sure nothing else in scope uses that name. `Draw` is `internal static` and called from the bravator tests as `MissionTests.Draw(v, ...)`. The parameter rename doesn't affect callers because they pass arguments positionally. If anyone used a named argument `v:`, it would break, so I'll search for that.

The bravator tests use the same `v` convention when they call `MissionTests.StartMission()`. They should change at the same time, for example in `TheBravatorPlaysOneHandCardAWaveInOrderItsBuffLastsWhileTheUnitLivesAndItsPriceIsCorruption` and `ABuffCardPlayedOnAUnitStrengthensItsSquadOnly`. Otherwise the two files disagree on the name for the same object. There the method group `cards.Select(v.BravatorDeckService.GetWaveNumberWhenCardWillBePlayed)` simply becomes `mission.BravatorDeckService...`, and `data` remains `mission.MissionDataManager`. Other places that call `StartMission` or `StartMissionScene` may follow the same convention and still need a look.

No new test is needed, because this is a pure rename. The existing tests are the check. They must compile and pass unchanged, with the same assertions and the same numbers: the 16 − `World.DefaultHandSize` deck count, the 17-card total after redraw, the market's `gold - 2` cost and `+ 3` trade, and the counter sequence `1, 2, 3`. Any difference in results would mean the rename accidentally rebound something.